The wrong-firmware message decides whether to show firmware version lines by comparing the unit's discover protocol version against a bare number. That threshold should follow the app's single definition of the supported discover version, so it cannot drift when that version changes.

When the device's deviceVersion.fpgaVersion is older than the firmware's, the code builds a message from msgWrongFirmwareForApp. It appends the firmware and device version lines only when _deviceDesc.discoverVersion >= 2, because units on older discover protocols do not report versions worth showing. The literal 2 repeats knowledge that belongs with the Device class. I compare against Device.supportedDiscoverVer instead and reword the comment so it no longer names a number. This matches the wider cleanup that swaps literals such as 64, 80 and 36..44 for named constants.

I must check that Device.supportedDiscoverVer really equals the old threshold of 2. Otherwise which units see the version lines would change without anyone noticing. The comparison stays >=, so a unit exactly at the supported version still gets both lines. Other places that compare discoverVersion against a literal probably need the same treatment and still need a look. A test should build the message for a unit one below the supported version (no version lines) and for one at it (both lines present).